The WaterManager script is hard to read in a few places. The color-index array for the 'Ukraine' can is called ukrainColorIdexes, with both words misspelled, while its 'Colombia' sibling is spelled correctly. Instantiate results carry redundant (GameObject) casts. In the move-up routine, the staticWaves variable is reused to hold ice cubes found by tag, so its name no longer matches what it holds. This is part of a wider naming and cast cleanup across the gameplay scripts. Behaviour must not change: waves, ice cubes, the Ukraine pattern check and layer ordering should work exactly as they do now.

Right now WaterManager keeps a private int array, ukrainColorIdexes, with the color indexes the Ukraine can needs, poured from bottom to top. The Ukraine check reads from it in two places. It compares each ice cube's GetColor() against colors[ukrainColorIdexes[counter]], and it tests whether counter has reached the array's Length. The Colombia array next to it is spelled colombiaColorIndexes, so the Ukraine name stands out as a typo. I'm renaming it to ukraineColorIndexes. It is private, so only references inside this class need updating. The values {2,2,1,1} and the matching logic stay exactly as they are.

When DrawWave creates a static wave and the ice cube path creates a cube, both wrap Instantiate in an explicit (GameObject) cast. When the prefab field is a GameObject, Instantiate already returns that type, so the cast adds nothing. I'm dropping it to match the other scripts being cleaned up, which are losing their "as GameObject" and cast forms too. This relies on staticWave and iceCube being declared as GameObject. If either is a plain Object, removing the cast would not compile, so I need to check those field declarations before I drop it.

The bigger readability problem is in the move-up routine. It walks staticWaves and calls StaticWaveScript.MoveUpLayer on each one. Then it sets staticWaves to null, reassigns it from FindGameObjectsWithTag("IceCube"), and loops with a variable named staticIce to call IceCubeScript.MoveUpLayer. Reusing the variable invites confusion: a later edit could assume staticWaves still holds waves. I'll put the ice cubes into their own local array, iceCubes, with a loop variable cube, and remove the pointless null assignment.

Whether staticWaves is a local or a field still needs a look. If it is a field, its value after this method changes. Today it ends up holding the ice cube array; afterwards it keeps whatever it held before. That would matter if anything else reads staticWaves after MoveUpObjects runs and quietly depends on it holding ice cubes. I'll search the class for other uses before committing. If staticWaves is a local, there's no effect at all.

Nothing else in this file depends on these names, and the related edits in TrailScript, StaticWaveScript, Water, IndexScript and IceCubeScript are independent renames, cast removals and expression rewrites. A test should pin down that the Ukraine detection still returns true for a stack of ice cubes whose colors follow indexes 2,2,1,1 from bottom to top, and false for a broken sequence. It should also check that calling MoveUpObjects still raises sorting order for both static waves and ice cubes, and that newly spawned waves and cubes still get their size, color and objectHeight set.